The test browser keeps only the HTML and the path of the last page it received, so tests cannot check which character encoding the server declares. The report pages should be verifiable as served in UTF-8, so encoding regressions show up in the test suite.

Right now Recebe stores the request path in Pagina and the body, decoded by ReadAsStringAsync, in Html. The decoding quietly applies whatever charset the response names, and that name is then lost. A test cannot tell whether ShowRelatorio.aspx declared utf-8 or declared nothing. I could look for a meta charset tag in Html, but that is the markup's own claim, not the header the server sends. So I'm adding a Charset property and filling it from resposta.Content.Headers.ContentType?.CharSet, next to Html and Pagina, and updating the summary comment to match.

The null-conditional matters: a response with no Content-Type header must leave Charset as Nothing instead of throwing. Every call to Recebe overwrites Charset, so a stale value never carries over to the next page. The test for both report pages should assert Charset equals "utf-8" as well as checking the toolbar and viewer ids.